The thermal calculator's custom button-like control no longer builds against the shared text/image layout helper in the VALBERA Windows Forms library. That helper now reports the remaining text area as an output value rather than a by-reference parameter. Every paint path in the control that lays out an image next to its text needs to work with the updated helper again: active image, normal image and the grayed disabled image. The rendered result must stay the same: the image drawn where it was before, and the text measured in the area left over after the image.

When the control has an image, its paint routine calls VALBERA.Windows.Forms.TextImageRelation.CalculateTextImageRelationRectangle. It passes the TextImageRelationStyle, the ClientRectangle, the image to place (ActiveImage, Image, or the image behind a gray copy), drawClentRectangle and TextHeight. The returned rectangle r1 is where the image is drawn through GraphicsHelper.DrawImageWithDefaultColorKey. drawClentRectangle comes back shrunk by the image area and is later used to measure the text. There are four such calls: the active-image branch, the plain-image branch, the non-active branch, and the disabled branch that draws bmpGray and then disposes it. Each one hands drawClentRectangle over with ref.

The helper's parameter is probably declared as out now, so these ref call sites no longer match the signature. The fix is to change each of the four calls to pass drawClentRectangle with out. The helper already receives ClientRectangle as its own argument, so it can work out the text area from that alone, and passing the variable as out says plainly that its earlier value is not used. I could keep ref on the library side with an overload, but that would leave two paths for the same layout logic. I could also build a new rectangle here and assign it back by hand, but that is just out written the long way.

The subtle point is that out discards whatever drawClentRectangle held before the call. That is harmless only if the helper never relied on the incoming value. It already gets ClientRectangle, so this is probably the case, but I want to confirm that the helper assigns the text rectangle on every path, including styles where the image overlays the text. The comment above the first call still says the rectangle is "passed by ref", so its wording needs a look so it does not mislead. The gray-bitmap path keeps its create, draw and Dispose order exactly as it is. Any other callers of this helper across the solution also need the same switch, and I still need to track those down.

A test should pin down that, for each TextImageRelationStyle and for the active, normal and disabled states, both r1 and the resulting text rectangle match what the control produced before. It should also check that the disabled state still draws the grayscale bitmap in the same place.